When a faction has nobody left in play, the create button shows its first character as free, but creating one still takes supporters from the player. The charge should match the price the button showed, so the first character really costs nothing.

Every creation path in CharacterPoolManager currently calls SetCharacterPool and hub.RefreshList before it subtracts PartisansPrice from GameSetUp.setup.PJ.Partisans. The rebuild probably recomputes PartisansPrice, and by then the new character already counts as a member. So the player pays the next character's price, not the zero the button showed. The fix is to deduct the cached price first and send the SetPartisansPJ RPC, then rebuild the pool and refresh the hub, with AlignPolitic still running last. This also makes the create buttons' affordability reflect the balance after payment. I considered recomputing the price on its own before the rebuild, but reordering keeps the charge tied to exactly what the UI displayed. The same reorder has to happen in every creation method, including the one that returns pj.

The test should mark all of the faction's members as out of play and unavailable. It then opens the pool and creates an officer. It should check that "[coutCreateOfficer] 0" appears on screen and that Partisans stays at 5, probably the starting balance.